The header comment of this prefab-building file for scene "4" trails off with an ellipsis after the dialog quest. The arrow comment says the tutorial's arrow points at a produce button, but the recipe panel's produce button is an ordinary Button. Readers need comments that describe the file accurately.

This change touches only comments. The file header lists a dialog quest's lines, its three phrase cases and the OK button that calls NextButton, then stops at "...". A reader can't tell what else ProgressPrefabs builds. I'll finish the header with the rest: daily quests, a collection, the calendar and the totem, the HUD's buttons for them, the daily quest manager, the calendar's controller and the tutorial's arrow. I'll also note that the art is blank and that buttons a prefab wires to its own window (Click, Next, NextButton, CloseWithSound) go through the host's `send`. I should still check that list against the rest of the file, because I can only vouch for the arrow part from here.

The arrow comment says the arrow and "the produce button it points at" are built here. The only thing built in that spot is UIArrowNew, with a UITip, an Arrow child and a Text label, and it gets assigned to PrefabsManager. The recipe panel's produce button is a plain Button, and the panel's tutorial help reports when it is tapped. I'll reword the comment to say that. Behaviour doesn't change, so no test is needed.